The FilesSync code has piled up unused using directives for namespaces such as Logging, Database.EntityFramework and DataModel.Nodes. They add noise, hide real dependencies and produce IDE warnings. Those stale imports should go, with no change in behaviour.

This file imports Amazon.CloudDrive.DataModel.Nodes, Amazon.CloudDrive.Database.EntityFramework and Amazon.CloudDrive.Logging. As far as I can tell the class uses none of them. Logging goes through Serilog, the database access probably goes through Amazon.CloudDrive.Database itself, and node types come from Services.CloudDrive.Model. The dead directives are probably left over from code that has since moved, and many other files in the FilesSync area carry the same leftovers. I'm doing a sweep across those files rather than fixing this one alone, so the project's dependencies read honestly.

The risk is a type that resolves only through one of these namespaces, or an extension method that does. Extension methods are easy to miss because nothing names the namespace at the call site. Where a file has an alias such as SqlUpdateCallback, I need to confirm the alias is unreferenced before dropping it. No test changes behaviour here. The check is a clean build with no new errors and no ambiguous-reference problems.